Damage-over-time from HurtAndCyclicalBuff shrinks with every tick on targets that have soul-press mitigation. The mitigation is compounding instead of being applied once per tick. Each tick should deal the stored per-tick damage reduced once by the target's current mitigation, so DOTs keep their intended strength.

Right now the tick path does `_curSusedHurt *= actor.FinalMitigationSoulPressHurtPct` and then passes `_curSusedHurt` to `OnDOT`. The write-back mutates the buff's stored per-tick damage. Each tick therefore starts from the already-mitigated value, and the damage decays geometrically with the mitigation percentage. The fix is to leave `_curSusedHurt` alone and pass `_curSusedHurt * actor.FinalMitigationSoulPressHurtPct` straight into `OnDOT`. That way the mitigation is read fresh from the target each tick and changes to it take effect immediately. The `CurBuffId` set and clear around the call stays exactly as it is.

I should check whether anything else reads `_curSusedHurt` expecting the mitigated value. Setup or stacking code probably assumes the raw value. A test should tick the buff several times against a target with mitigation below 1 and assert every tick deals the same damage, equal to the base times the mitigation. It should also assert that `_curSusedHurt` is unchanged afterwards.